Two private fields in the agent stats cache are misspelled: `_presistedAgentStatisticState` and `_presistedCallState`. The rest of the class spells it correctly, for example `_persistedCurrentStatus`. This makes the save/restore logic for hunt-group disable, re-enable and logoff harder to read, and a search for "persisted" misses these fields. The fields should be renamed to the correct spelling everywhere they are used in the class. Behaviour must stay exactly as it is: same states saved, same priority order on restore, same resets. This is a readability and maintainability fix only.

The class keeps a saved pair of values so an agent's state can be put back after a hunt group is disabled and re-enabled, or after the agent logs into another hunt group. The pair is a statistic state and an activity status. Alongside it there is a separately saved call state. The activity half is named `_persistedCurrentStatus`. The other two are `_presistedAgentStatisticState` and `_presistedCallState`, with the letters transposed. In the restore chain, conditions such as `_presistedAgentStatisticState == InNonHuntGroupHolding || _persistedCurrentStatus == NonHuntGroupHolding` pair the two spellings in a single check. That is confusing to read and easy to get wrong when grepping.

The fix is a straight rename of both fields to `_persistedAgentStatisticState` and `_persistedCallState`. Every read and write in the file must be updated. That covers the declarations near the top, and the LoggedOn restore branch: the InAfterCallWork guard and the priority checks for holding, break, encroached call and auto-originate, then the default branch that restores InCall or InEncroachedCall. It also covers the clear after restore when `_persistedCurrentStatus` is not NotSet, the save checks on disable, the "no restore state required" logoff path, the reset to AgentStateNotSet, the check-and-clear of the call state, the block that saves holding, break or after-call-work, and the logoff branch that resets both. I am using the IDE's rename so nothing is missed. An unmatched leftover would not compile in any case, because the old identifiers would no longer exist.

I considered going further. The enum type `AgentHuntGroupActvityEnum` is also misspelled. A shared helper could also clear the persisted pair, since that reset pattern repeats several times. I am leaving both alone. The enum is a public type probably used in other files, so renaming it is a wider change with its own risk. Folding the resets into a helper would mix a behavioural refactor into what should be a pure rename. Keeping it mechanical makes review trivial.

Because these are private fields, outside callers cannot reference them directly. Anything that reaches them by name is still worth a check, though: reflection in tests, serialization, or debugger display attributes. A search across the solution for the old spelling, including strings, should settle that. If some test helper reads the field by string name, it has to be updated too. The trace messages mention "Restore State" but not the field names, so no log text changes.

Edge cases are about making sure nothing shifts in meaning. The InAfterCallWork guard still stores the current state as the pending call state only when the saved call state is neither InCall nor InEncroachedCall. The default branch still restores only those two call states. The clear after restore still runs only when `_persistedCurrentStatus` is not NotSet. None of those comparisons change; only the identifier text does.

Tests should pin the behaviour this rename must not disturb. Disabling during a call and re-enabling should restore InCall and align the presentation state. Disabling during a break should restore InBreak. Disabling from NonHuntGroupHolding should come back as holding. After a restore in which `_persistedCurrentStatus` was not NotSet the saved values should be cleared, so a second re-enable falls through to the default InAvailable path. If such tests already exist, they should pass unchanged.